The engine test class holds a rating-screen test that builds the screen by hand and reads its private fields through reflection. That is screen behaviour, not engine rules. It belongs with screen tests that use what the scenes set up, so engine tests stay about the engine alone.

Right now `RatingsMoveWithEachResult` resets the `Host` and attaches a `RatingTest` component to a fresh `GameObject`. It then pulls `p1Rating`, `p2Rating`, `p1RD` and `p2RD` out by non-public instance reflection, and presses "Calculate", then "Right" and "Calculate" again. It is the only UI-driven test at the end of a class otherwise about decks and rules. It depends on private field names and on a hand-made object, not on how the screen is really set up. The screen tests are moving the same way: `Boot()` now brings up the first scene's objects, so the hand-built `StartUp()` helper goes and the test checks that "Splashes" is active and "ResolutionSelect" is gone.

I drop this test from the engine class rather than patching its reflection lookups. Whether the rating screen gets covered again from its scene, or is not used any more, still needs a look. After removing it I should check whether imports such as System.Reflection are still used in this file, and confirm that the remaining deck-restriction tests above it are untouched.